When I tick one or more withholding tax types in the grid, the results are not filtered by those tax types. The ticked codes are matched against the cheque payee instead, so the list comes back empty or shows the wrong rows. Ticking tax types should return only payment lines whose withholding tax type is one of the ticked codes, so the tax statement totals are correct.

Today the loop over the grid reads each ticked row's ST_CODE key, adds it to HoldTAXTYPE and checklist, and appends " CHQ_PAID_TO =@n OR " to vwstrConditionWHT, with count advancing once per row. After the loop, the last three characters are trimmed off to drop the final "OR ", and the codes from whtnew are added to the parameter list by AddRange. That keeps each value paired with its placeholder. The numbering and pairing are fine. The fault is the column. ST_CODE is a withholding tax type code, and comparing it with CHQ_PAID_TO, the payee, is a mismatch, so the filter matches nothing or the wrong rows. The right column is PAYDTL_WHTTYPE.

I am only swapping the column name in the fragment and leaving the rest alone. I could turn the OR chain into an IN list, but that would change how placeholders are counted. The dates and currency parameters that follow depend on count staying in step, so I keep the current shape and also update the comments that quote the old column. If no rows are ticked, vwSelWHT stays empty and no clause is added, as before. I still need to check that PAYDTL_WHTTYPE exists in whatever source this condition is applied to. A test should tick two types and check that only rows with those PAYDTL_WHTTYPE values come back. It should also check that the date and currency parameters still bind to the right indices, and that ticking nothing applies no tax type filter.